The grid panels keep a graticule's or a measured grid's coordinate system in one variable of the projected coordinate system type. A geographic system cannot go into that variable today. The panels only read the system's XML, so a geographic system should be usable there without a separate code path.

Today GeographicCoordinateSystem is a sealed subclass of SpatialReference with no members of its own, and ProjectedCoordinateSystem is a separate class. A panel variable typed as ProjectedCoordinateSystem cannot hold a graticule's geographic system. Casting through SpatialReference would fail, and a second variable or a branch in every panel would spread the split through code that only ever reads Xml. So I am adding an implicit conversion from GeographicCoordinateSystem to ProjectedCoordinateSystem. It builds a new ProjectedCoordinateSystem and feeds it the same XML through ReadXml on an XmlReader over a StringReader. A null input gives null. Empty or missing Xml gives a bare projected instance, and nothing is read.

The result is a copy, not the same object, so reference equality is lost. Later edits to one object do not reach the other. That is fine for read-only use. I still need to check that XmlReader and StringReader are imported in this file, and that ReadXml on the projected class accepts a geographic definition. The grid panels that hold the variable have to be updated as well. A test should check three things: null converts to null, empty Xml gives a non-null instance, and a geographic system's Xml comes through the conversion unchanged.